The CloudData constructor requires List<NVector3> for points and List<NVector3f> for directions, but errors already accept any sequence. Callers holding arrays or LINQ results must convert first. Both should accept any sequence, with lists still kept by reference.

Today the CloudData constructor takes allpoints as List<NVector3> and stores it directly, falling back to an empty list when it is null. It stores allnormals as a List<NVector3f> unchanged, null included. Errors already take an IEnumerable<double> and use the pattern "as List, else ToList". I'll widen points and directions to IEnumerable and reuse that same pattern. That keeps lists shared by reference, which callers that mutate the batch probably rely on. Other sequences get materialised once. I keep the null behaviour: points become an empty list, directions stay null. I'll note this in the class summary.

Boundaries, intensities and qualities stay as they are for now. Existing calls that pass List arguments should still compile and bind the same way. A test should check three things. A passed-in list stays the identical instance. An array gets copied with the same contents. Null points give an empty list, and null normals stay null.